On a GRN line with exclusive tax, discounting the whole amount (discount equal to amount) makes the tax recalculation divide by a zero net. The line then either errors or gets a nonsensical tax percentage. The line should keep its existing tax percentage, as it already does when the amount is zero or less.

In the exclusive-tax branch, the code derives TaxPercentage as TaxAmount / (Amount − DiscountAmount) × 100 whenever Amount > 0. It then rebuilds TaxAmount from that percentage. The only guard is on Amount itself. So a positive amount fully cancelled by its discount still reaches a zero divisor. Depending on the numeric type, that probably either throws or yields a non-finite percentage. That percentage then spreads into TaxAmount and any later quantity or cost changes. I could clamp the discount or force the percentage to zero. Instead, I'll extend the existing fallback: when the net is zero, keep the current percentage, matching the Amount ≤ 0 case. A null discount still counts as 0.

The same formula appears in the purchase order and other GRN screens, including the batch variant's two spots. Each needs the identical condition so they stay consistent. A test should cover amount 100, discount 100, with a prior percentage. It should confirm there is no exception, the percentage stays unchanged, and the rebuilt tax is zero. It should also confirm that tax 15 on 100 still gives 15%.